On the diagnostic page, each section (general info, database, portal and API, primary server, Windows service, WCF service, HC port, HC COM, task scheduler, servers) is loaded as its own partial. Today, when the API answers one of these diagnostic calls with an error, the exception escapes the action and that section fails outright. The user sees no explanation. I want a failing section to still render with its normal items layout and show the error message as an item, so the other sections stay useful and the operator can see what went wrong.

Every action in the diagnostics region works the same way. It calls a method on `_diagnosticServiceClient` and passes the result straight into the `Section` helper. `Section` then renders the `_DiagnosticItems` partial, using an empty `ListDiagnosticItemsModel` when the result is null. The client call runs while the argument is being evaluated, before `Section` is even entered. So if the call throws, `Section` never gets a chance to act. The exception goes out of the action, and that section's partial request ends in an error response and not a rendered list.

The cleanest fix is to let the helper control when the call runs. I'll change `Section` to take a `Func<ListDiagnosticItemsModel>`, and each action will pass a lambda wrapping its existing client call. Then `Section` is the single place that invokes the call, applies the null fallback, and deals with failure. The alternative is a try/catch in each of the ten actions, which would repeat the same block ten times. The helper already exists to centralise how a section is rendered, so error handling belongs there too. The actions stay one-liners, and `controlServerId` is still captured wherever an action needs it.

I'll catch only `System.Net.Http.HttpRequestException`, which I expect is what the client raises when the API answers with an error status. I still need to check that the client really surfaces API errors as that type. If it wraps them in something else, the catch has to follow. I don't want a bare catch-all, because it would also swallow genuine bugs such as null references or mapping errors in the client and show them as if they were API answers. In the catch I build a fresh model and add one `DiagnosticItemsModel` with `Heading` set to `ex.Message`. This reuses the existing partial, so no new view is needed.

One edge case matters here. The error path calls `model.DiagnosticItems.Add` on a newly constructed model, so `ListDiagnosticItemsModel` must initialise `DiagnosticItems` in its constructor or initializer. I need to confirm that. Otherwise the catch itself throws a NullReferenceException. I also need to check that `_DiagnosticItems` renders an item that has only `Heading` set, with no status or value fields, without failing. `Func` also needs `using System;`, which is probably already in the file. A null result from the client still falls back to an empty model, as before.

For tests, I'd stub the client so one method throws `HttpRequestException` with a known message. The matching action should then return a `PartialViewResult` named `_DiagnosticItems` whose model holds exactly one item with that message as its `Heading`. A second test should check that a null return still gives an empty model. A third should check that a normal return is passed through unchanged. A last one should show that a different exception type still propagates.